The main-menu ball selector is harder to read than it should be. A local variable named `gameObject` shadows the component's own `gameObject` property. A redundant `.ToString()` is called on a value that is already a string. The goal is clearer code with no change in behaviour, in step with similar readability cleanups across the game's controllers.

In `ControllerMainMenuBallSelector`, when `PlayerPrefs` has a "ball" key, the code finds the saved ball with `GameObject.Find` and stores it in a local called `gameObject`. It then plays "anamenutopanim" on it. That name hides the inherited `MonoBehaviour.gameObject` property. A reader can easily mistake the line for acting on the selector itself. Renaming the local to `savedBall` removes that confusion. Further down, the hit handler builds a child name from `hit.transform.name.Replace("top", string.Empty).ToString()`. `Replace` already returns a string, so the `.ToString()` does nothing and can go.

Neither edit should change runtime behaviour. The same object is found and animated, and the same "<number>_secildi" child name is built. I am leaving the missing null check and the `aprovedikonlari` indexing exactly as they are, since this is purely a naming cleanup. The other controllers in the game get the same kind of renames and redundant-call removals. A quick manual check fits best here. Selecting a ball and reopening the menu should still highlight the saved ball and show its icon.